The equipment screen's "change equipment" flow (job 23) has no tests. Nobody checks that a weapon picked from the change list is equipped on the client, that the screen goes back to the status view, or that the new weapon reaches the server only when the player leaves the screen. Nobody checks that picking the weapon already worn leaves the confirmation dialog up and the equipment as it was. The account setup also lacks the item categories that a real login registers. I want both paths covered, driven the way a player would tap through them.

Today the equipment fixture builds a `NorvaLixManager` with only its two cameras set. The `EquipChange` part gets a null sort filter, a range, a range check and a pool of EXP widgets. The `ItemConfirmationDialog` gets nothing but its `EquipChange` back-reference. That is enough for the existing tests, which never open the change list. Once a test taps a slot button, taps an icon and then presses the dialog's equip button, the code will probably reach fields the fixture leaves empty. I expect the manager's `bchara`, the change list's `cIcon`, `BackButtonScr` and mask, and the dialog's princess param, cost-off popup, icon, EXP bars, EXP pool and grant-upgrade check dialog to be among them. I'll fill each with a `Part` and wire back-references such as `manager`, `EquipChange` and `ConfimationDialog` to the objects that own them. I'll still confirm each one against the code the flow runs.

`OpenEquip` hands the account a fixed set of items: the worn weapon, accessory and princess. To test a swap, the account needs a second weapon. I'll add an optional `items` parameter and append it to the gift list. That leaves every existing caller unchanged and avoids writing a second setup helper. At the same time I'll put an extra entry `1, 1` at the front of the gift list. The flow probably expects that item, but I should check what id 1 means before relying on it.

The change list probably filters by item category. Because of that, `Player` in the item tests should register the same categories the slot screen's login does: weapon, NG weapon, upgrade, recipe, non-sale and the rest. Without them, the list might not show a spare weapon at all.

I'd rather drive the flow through the real entry points than set `SelectDeckInfo` directly. Setting it directly would skip the code under test. So the helper calls `TapChangeEquipButton` with a GameObject named after the slot button, runs frames, then finds the icon with the wanted `iconId`. It calls `SceneDown` then `TapIcon` and presses `TapEquipButton`. The icon pool probably keeps inactive icons around, so the lookup only takes icons active in the hierarchy. Otherwise the search could land on a stale pooled icon.

The first test picks weapon 10102 and should pin several things. The client deck's `WeaponID` becomes 10102 and the scene returns to `STATUS`. The server record still says 10101 at that point. Only after `TapTopBackButton` does the server weapon become 10102, while the accessory and princess stay at 970001 and 980001. After that, `GoeUserStatusManager` reports 10102 both as the worn weapon and in deck 0. Together these show that the change is held locally and sent on leaving, and that the other slots are not overwritten.

The second test picks the weapon already worn. This case must not turn into a no-op equip that quietly changes scene. The dialog should stay up with `DrawItemConfirmationDialog` true, the scene should remain `CHANGE`, and the status manager should still report 10101. Because the account also owns 10102, the list holds more than one weapon, so the refusal comes from the item being worn and not from a missing list.